The controls and the main form refer to members of the C2Config enums (bandwidth, guard interval, C2 version, IQ format, data slice type) under several different spellings, such as BW_8_MHZ, BW_8MHZ and Bw8. These do not match one another or the enum declarations, so the solution does not build. Every reference should use the single set of member names the C2Config enums define, so the project compiles and its defaults stay consistent.

This control's designer code sets the initial Bandwidth and GuardItv of dSliceUpdateParams1 through C2Config.tBandwidth.BW_8_MHZ and tGuardItv.GI_1_32. Its C2Version setter enables chbEws only when the version equals tC2Version.C2_FEF. Other files name the same concepts as BW_8MHZ, BW_7_61, Bw8, GI_1204, GI_1_4 and _1_128. These spellings can't all match one enum declaration, and the one naming the code should settle on is bw_8, gi_1_64, gi_1_128, v1_3_1, rf, type2 and none. I could add alias members to the enums so the old names still compile. But aliases share values, and the designer serializer would write back whichever name it picks, so the mismatch would come back. Renaming the references is cleaner.

Some edits are not plain spellings. GI_1_32 is being replaced by gi_1_64, and C2_FEF by v1_3_1. The comment here about C2_FEF, and the comments elsewhere about GI 1/32 and V1_2_1, need checking against the enum declarations, because the guardMax rule and the EWS gate depend on them. Whatever files remain unshown still need the same sweep. A test should confirm the solution builds, that the designer form loads with the expected defaults, and that chbEws is enabled only when C2Version is v1_3_1.